The Frenada minigame test covers the timeout case: after waiting past the start, "Buuuu!" shows, the counter reads "0" and the task stays pending. It does not check that a late tap counts for nothing. A tap after the failure, with the moving piece lined up on the target, should leave the failure message and the pending state unchanged.

The current test enters Frenada with 3, clicks Canvas/BotonEmpezar and waits 4.3. It then asserts that Canvas/Mensajero says "Buuuu!", Canvas/Contador says "0" and the task is Pendiente. Nothing proves the round is really closed. If the game still accepted Canvas/BotonFigura after failing, a later tap could turn the round into a success, and no test would catch it.

To make the check meaningful, I place Frenada/Movil exactly at the position of Frenada/Cabezona. That way a tap would count as a hit if input were still live, so the test cannot pass just because the tap missed. I wait briefly, click BotonFigura, wait again, and assert that the message is still "Buuuu!" and the task is still Pendiente. I leave out the counter because it is not what this check is about. The Remember Me test's move list probably also needs adjusting in the same pass.